When the other peer closes a P2P connection, the client's receive loop never stops. ReadLine keeps returning null while the socket still reports Connected, so the worker thread spins and never reports the disconnect. The loop should notice the closed peer, log it, and exit.

The receive loop in SinglePeerP2PClient runs `while (peerClient.Connected)` and logs only non-null lines from `reader.ReadLine()`. At end of stream ReadLine returns null. Connected only reflects the last I/O operation, so it can stay true after the peer hangs up, and the loop busy-spins on null reads forever. The fix is to treat a null line as the peer closing: log "Peer closed the connection." and break. The `using` blocks then dispose the stream and reader. I'm not changing the loop condition or polling the socket, because the null return is already the reliable end-of-stream signal.

The base TCPClient's server read loop has the same flaw and needs the same handling, logging "Server closed the connection.". Tests should have one side close the connection and wait until the close message appears. For P2P, stop the guest first and expect the host's log before stopping the host.